In the hospital page, a row whose model is already bound and has a selected quantity loses that quantity once the row's view starts a frame later. The row comes back showing zero, so the player's choice, or the page's preselection, is thrown away. The row should keep the quantity the model already holds when it starts. There should also be a test in the city page tests that covers this case.

In the hospital content view, StartInternal calls base.StartInternal and then OnStart right away. After that it resets the quantity controls: it sets the slider to whole numbers and sets its minValue and value to a local quantity of 0. The comment there says both controls start at 0 until the data context pushes the selected quantity and the slider maximum. That only holds if the data context arrives after Start. Here the page's list hands the row a model it has already preselected, so the binding probably pushes the real quantity during OnStart. The reset that follows then overwrites it with 0, and that reset probably flows back into SelectedQuantity through the slider's two-way binding.

The smallest fix is to initialise the controls first and call OnStart last. Then whatever the bound model pushes lands on controls that are already set up and is not overwritten. I could instead read the model's quantity inside StartInternal. But that would copy work the binding already does, and it would tie the view to its model type. Moving the call keeps the comment true in both orders. The other order, where the data context is set after Start, should behave as before, because the reset happens before any push either way.

The test builds a HospitalGroupModel and takes the first content model of GetHospital. It calls Invalidate(5) so the row allows up to 5, then sets SelectedQuantity to 3. Next it loads the HospitalContent prefab and gives it an AssetManager in its data bag, the way the main scene would, using a temporary LocalFolderStorage. It sets DataContext before activating the view, runs one frame, and asserts that SelectedQuantity is still 3.